The PnP event monitor starts its shared device watchers and timer before it has connected the collectors that are allowed. An event the watchers raise as soon as they start can therefore fire with nobody listening, and that device change is lost. Subscribers need to be wired up first, so that no early event is missed.

In the publisher handling of the event monitor, the code first fills providerAllowedState for each collector in MonitorDCTasks. It then calls pnpPublisher.RegisterEvent() if any collector is allowed, or UnRegisterEvent() otherwise. Only after that does it loop over MonitorDCTasks, subscribing the allowed collectors and setting ProviderStarted to false on the others. The cause is this order: RegisterEvent starts the shared watchers and timer before anyone is subscribed. Watchers that report the current state right away can deliver an event into an empty handler list.

The fix is to move the register/unregister decision below the subscription loop and keep its condition as it is. Unregistering last is also fine: collectors that are not allowed are already detached, so stopping the watchers afterwards loses nothing. I should probably check that RegisterEvent is harmless when the watchers are already running, because this block runs again whenever the allowed state is re-evaluated. A test should subscribe a collector to a publisher whose watcher raises an event the moment it starts, and confirm that the subscriber receives that event.